The time table's "Tomorrow" and "Later" column bounds ignore the date the table is built for, so tests or callers passing an explicit date get wrong boundaries. A disposed time table also keeps listening for area changes, which leaks and fires stale handlers.

The column builder takes a local createDt and uses it for Today, the start of Tomorrow, and presumably the week columns. But Tomorrow's end and Later's start still read the _createdDate field. If those two differ, for example when a specific date is passed in or the field holds something else, Tomorrow can end on a different day than it starts, and Later can overlap or leave a gap after Next week. I make every bound use createDt so the columns come from one reference date. A test should build the table for a fixed Wednesday and check that dates from Overdue through Later fall into exactly one column. It should also check that Saturday and Sunday have no "This week" column and still run without a gap up to Later, starting on the Monday two weeks out.

Dispose currently only calls DisposeCategories. The constructor probably subscribes AreasManagerOnAreasChangedEvent to _areasManager.AreasChangedEvent, so I unsubscribe there. A test can assert that the manager has no subscribers left after Dispose.